In the interactive command loop, a malformed command can still throw an exception that the loop does not catch. Examples are a bad argument, an index past the end of the arguments, or a number that is too large. Instead of aborting the session, the loop should print an "error:" line and keep reading commands, as it already does for host errors and format errors.

Today the line handler trims and splits the input and skips blank lines and lines starting with "#". It passes the first word and the rest to Run. It catches only HostError and FormatException and prints "error: " plus the message for those. Anything else Run throws escapes the loop. That probably covers indexing w past its end when arguments are missing, numeric parsing that overflows, or an ArgumentException from a collection or parse helper. For a user who only mistyped a command, that kills the session.

I will use one catch with an exception filter covering HostError, FormatException, ArgumentException, IndexOutOfRangeException and OverflowException, and have it write the same "error: " message. The handlers were already duplicated, so one filtered catch keeps the message format in a single place. I am not catching bare Exception, because real bugs such as a NullReferenceException should still surface rather than be shown as user input errors. ArgumentException also covers ArgumentOutOfRangeException and ArgumentNullException, which is probably fine for input mistakes. A test should pin down that commands with too few arguments and with oversized numbers each print an "error:" line, and that the next command still runs.